The details form still checks its field flags against the old cell-options naming (NoLabel, BigNumber), while the other forms have moved to a consistent per-kind options naming. The hide-label and big-number checks should use the renamed field options so the form builds and behaves as before.

In the details form, two places read the field definition's Options. The label step empties the label text when the label is missing or the NoLabel bit is set. The number step clears lblInt.IsCurrency when the BigNumber bit is set. Both compare against DetailsCellOptions. The options enums across the project are being renamed to one pattern: the edit form uses DetailsEditFieldOptions, and the list uses ColumnOptions. The field enum probably now holds HideLabel, and it gains BigNumber at 131072 after TitleField. That means these two checks have to name DetailsFieldOptions.HideLabel and DetailsFieldOptions.BigNumber.

I keep the bitwise-and-not-zero form and leave the rest of each branch alone. This is only a rename. I don't keep an alias on the old enum, since the other forms are moving to the new names outright. I still need to look at whether the numeric value behind HideLabel matches the old NoLabel bit, because stored definitions probably carry raw flag values. A test should check that a field with the hide-label flag gets an empty label. It should also check that a BigNumber field leaves IsCurrency false.